The comments that explain this project's global using aliases talk in opaque bookkeeping terms: "part 011", "part 014", "part 015", "no first-commit line changes", and numbered file names like UnifyWcf.4.cs. Someone reading the code cannot map these to anything. The notes should describe the bindings in terms of the projects and types that actually exist, without changing any alias.

The header explains why the aliases exist. ItemURI is bound to Nornenia.API.ItemURI, FieldType to Nest.FieldType, and DbAccess to Nornenia.DB.DBAccess. It also says which NameValue the index items and Searcher.cs rows use. The explanation is right, but it is framed as "part 011" and "part 015". It cites callers as "part 014 (UnifyWcf.4.cs SearchFreeText, UnifyWCF.cs GetNameValue)", and it carries a parenthetical about first-commit line changes. None of that helps a maintainer. I'll keep every fact and only reword the references. "This project" replaces the part number. Nornenia.API is named without a part. The consumer becomes "UnifyWcf reads them (SearchFreeText, GetNameValue)". DbAccess becomes "the code's spelling" of the helper class.

The alias lines themselves stay exactly as they are, so nothing compiles differently. The risk is only losing information, so I'm keeping IndexerWorker*.cs and Searcher.cs by name, because they explain the NameValue split. The same cleanup belongs in the sibling comments in other projects: the Extensions partials, PurgeJobDB, iPCrypter, IndexMapping, and the notification and fulltext enum members. There, "Appended for the callers in part 022" should become a note about which consumer uses the spelling. No test applies beyond a clean build confirming that no alias or code line moved.